If loading the database list or the table list fails, for example because the login no longer works, the form is left stuck. Choosing a database after a later successful reload never fills the table list. A failed load should leave the form usable, so that a retry with working credentials behaves normally. The file written by Save As should also always be closed properly.

In setComboDB and setComboTables, `_isLoading` is cleared only on the success path. It is reset right after `SelectedIndex = -1`, inside the branch that has data. If the data access throws, the catch wraps the exception and rethrows, and the flag stays true. The else branch that sets `DataSource = null` never clears it either. The selection-change handlers probably check `_isLoading` and skip their work. That would explain why a database picked later never fills the tables combo. The right fix is to clear the flag in a `finally`. Adding another reset in the catch would leave the else path uncovered.

The Save As writer has the same kind of weakness. It is a bare StreamWriter, so if Write throws, Close is never called and the file handle is not released until the stream is finalized. Wrapping it in `using` fixes that.

A test should build a DBAccess for a user that has since been dropped, with pools cleared. Both setComboDB and setComboTables should then throw. After that, the test swaps in a working DBAccess, reloads, selects the test database, and asserts that comboBoxTables gets a DataSource.